The IPC message-window setup explains the Mono case in two places, and the explanations disagree. One says the window lives on the calling thread under its message loop. The other says no loop runs at all, and the monitor thread carries its own platform checks for this. Anyone reading it cannot tell how Mono is handled. The code should state one consistent account, and the monitor thread should not hedge for a platform it is not meant to serve.

When createIpcUpdateModeServer is set on a non-Win32NT platform, the window is created directly on the current thread. The comment there says it lives "under its loop". The monitor thread's body also has Mono guards. After setting handleCreatedEvent, it calls Application.Run only when NativeIpcForm.IsWindows is true, and SendExitRequest calls Application.ExitThread only under the same check. Those guards explain that NativeIpcForm runs sent messages on the sender's thread, so no loop is needed. That is the real mechanism, so the first comment is misleading. The guards also make the monitor thread look as if it is meant to run under Mono, when the Mono branch is there precisely to avoid a second X11 loop.

I will move the accurate explanation to the Mono branch: no monitor thread runs there, and NativeIpcForm handles sent messages on the sender's thread. The monitor thread then always runs Application.Run and always calls ExitThread on exit. The risk is any path that still starts the monitor thread off Windows, such as a non-Windows run with createIpcUpdateModeServer false. I still need to check that path, because after this it would start a second loop. A test should show two things. On Windows, the monitor thread's loop runs and ends when disposed. Under Mono, messages reach ManualUpdateMessageHandler without a monitor thread running.